When a player presses another piece while a completed line is still clearing, that piece probably does not return to its normal resting size of 0.6 and looks stuck as if selected. Presses during a clear should leave other pieces untouched, and a test should keep it that way.

The line-clear test fills column 0 from y 2 to 9, sends setTuto 3 to block_1, and drags it in with "drag 1 0 0". It then checks that the column is empty, the score is "12", and snd_correct played once. Nothing in it presses a second piece while the clear is running. I suspect GameManager's selectBlock still acts during the clear and scales the pressed block up without a matching release, but I still need to confirm in GameManager where that scale is set and how the clearing state is tracked.

To reproduce it, the press has to land while the drag and clear are running. So I start a coroutine on the GameManager that waits 0.2s and then sends "selectBlock" with Host.Find("block_2"), the same message a real press would send. This goes before Do("drag 1 0 0"). It needs System.Collections for IEnumerator. I assume 0.2s falls inside the clear window, which is worth checking. The new assertion pins block_2's localScale.x at 0.6 after the clear, and the existing assertions confirm the clear itself is unchanged.